When the supplier summary query hits an error while building totals (for example, a batch counter overflowing past 32767), the report quietly returns an empty result set, which looks as if nothing matched. The failure should instead stop the query, return no totals, and tell the user through the status message that the query failed and why.

The inner aggregation loop bumps counters such as BATCHES through Convert.ToInt16, so a count above 32767 throws an OverflowException. The inner catch only calls Tracer.Error and carries on, so control falls out to the outer code, which returns resultDataSet as it stands. At that point the result set is still empty, and the user sees an empty report with no hint that anything went wrong. The comment above the counters even describes this behaviour.

I mean to keep the inner catch's logging but rethrow, so the exception reaches the outer catch around the ABPOS query. There I add a status update through EventDispatcher.Instance.RaiseStatus, with a "查询失败：" prefix, the exception message and StatusEventType.LoadingCompleted, so the loading state ends properly. Widening the counter type is a different fix, and it would not help with other errors in the loop. The outer method still returns resultDataSet and does not throw, so callers are unaffected. I update the comment to match. A test should force an exception in the loop and check that no totals are returned and that a failure status event is raised.